Off-hire items entered on a sheet live only in the view model's own list. Nothing stores them with the sheet, so they are lost when the sheet is saved and reopened. Claimed off-hire periods should persist with the sheet for voyage, time charter and cargo relet sheets alike.

Today the view model exposes OffHireItems as a get-only list it creates itself. Nothing ties that list to the sheet object, which is what gets stored, so off-hire claims never reach storage. My fix has two parts. First, the sheet interface and the voyage, time charter and cargo relet sheet types each get an OffHireItems list. Second, the view model property returns the sheet's list whenever it implements ISheetVM and has a Sheet. I keep the property as a get-only List, so existing callers that add or remove items don't change. Storing a copy at save time would be the other approach, but I think that is fragile.

When there is no sheet, or the view model isn't an ISheetVM, the property falls back to a private list so nothing hits a null. If the Sheet is swapped later, the property follows the new sheet's list, and items in the fallback list are not carried over. I still need to check two things. Clone is a MemberwiseClone, so a copied sheet shares the same list. The serializer also probably needs to handle a get-only list. A test should add an item through the view model, confirm it shows up on Sheet.OffHireItems, and check that it survives a save and reload.